Tidy the error-report dialog's send and close handlers. The send path creates the temporary HTML report file, closes it, and then opens it again to write. The close handler has a stray empty statement. The variable name also suggests the file lives in local app data when it actually lives in the temp folder. The behaviour should stay the same.

In the buttonSend handler, the code builds the HTML form text and picks a random file name under aisAppCoordinator.Instance.TempAppDir. It calls File.Create, closes the returned stream right away, then opens a StreamWriter on the same path to write the content. The File.Create step adds nothing, because the StreamWriter constructor already creates the file if it doesn't exist. That makes it a second open of the same file for no benefit. I'll drop it and let the writer create the file. I'll also rename localAppDataHtml to tempHtmlFile, since the file goes to the temp directory, and fix Process.Start to use the new name.

The extra semicolon after Close() in the other handler is harmless, but it's noise, so I'll remove it. The file content, the shell launch and the form closing all stay as they are. A test should check that the report file exists with the full form markup before it is handed to the shell.